Today the service-provider data for a permit account can only be read in its current form. Showing what an account looked like at a past permit report is therefore impossible. We want to fetch the service providers that were recorded for a specific report of an account. Then historical views can show the providers as they stood at that time, alongside the historical account and address data.

The DAO for service providers has a single reader today. It queries coo.MCS_PERMIT_SRVC_PROVIDER by ACCOUNT_NBR and orders by SRVC_PRVDR_ID, so it always returns the live set. The related account DAO reads PERMIT_REPORT_UID from coo.MCS_PERMIT_ACCOUNT_HIST, and the address DAO reads a historical address set by PERMIT_CLIENT_ADDR_UID. The natural partner here is a lookup against coo.MCS_PERMIT_SRVC_PROVIDER_HIST keyed by account number and report UID. I keep the same two columns and the same ordering, so the result has the same shape as the live list and callers can treat both alike.

I filter on ACCOUNT_NBR as well as PERMIT_REPORT_UID so that a report UID from another account cannot leak rows. The row mapping is small, so I inline it rather than pulling out a shared reader as the address and account DAOs do. The interface this class implements probably needs the new method declared too, and callers will need updating. A test should check three things: only rows matching both keys come back, they come back sorted by provider id, and an unknown report UID gives an empty list.